The calendar editing form has to show and change more than the calendar structures can hold. It needs the calendar's type, control type and transition speed, the last table item of the range each item starts, and for each data item its neighbours in the day's chain and the value it sets. Today none of these can travel between the form and the unit. The calendar header, table item and data item structures need to carry them so the form can be completed.

The calendar header structure holds only Specified and Items_count. Its constructor ignores its argument and always yields zeros for both. The table item ends at DataItem_Activated, and the data item ends at Alternate_Setting_Selector. The form also edits the calendar type, the control type and the transition speed. It edits the range end of a table item, and the previous and next links and the value of a data item. There is nowhere to keep any of these, so the form cannot read them from the unit or write them back.

I will add the missing members to the structures that already exist rather than build a side structure. The form and the driver copy these structures as one unit, and the control-group and analog and binary channel structures get the same kind of extension. Each field gets an explicit MarshalAs: U1 for the byte fields and I2 for the signed 16-bit transition speed and value. I place the new members after the existing ones, so the existing fields keep their order and, probably, their offsets. I still need to confirm the order against the native twin that the copy routines use. A signed value needs the full 16 bits, so it cannot be narrowed to a byte.

The header constructor will leave the new fields at zero as well. I need to check that the factory methods such as MR51CPR_Programming_Calendar_TableItem_From_sCalendarTable_Item still compile and do what they should now that the structures are larger. A test should pin the marshalled size and the field offsets of all three structures. It should also round-trip a table item and a data item through the copy, checking that Index_Last, Index_Prev, Index_Next and a negative Value survive.